This file does not build against the project's string table. Every resource name and settings key in UiStrings and the settings class under TaltaRia.Properties is fetched through a lookup member with the unclear name `byw`, but the table's lookup is now called by a different name. Separately, the file's top-level serialization-callback delegate probably collides with another type of the same name elsewhere in the project. Both need fixing so the file compiles again and the localized-text accessors, the bitmap accessor and the string settings keep returning the same values.

Right now every lookup in this file goes through StringTable.byw(id) with an integer id. ResourceManager is built from it, using the UiStrings assembly. All fourteen GetLocalizedTextN methods pass it to GetString, GetBitmap passes it to GetObject, and the three settings properties under TaltaRia.Properties use it as the indexer key in both their getters and setters. The calls differ only in the integer id. The StringTable class the project now compiles against exposes a single static Get(int) and has no byw member, so every one of these call sites fails to resolve.

The least disruptive fix is to rename the member at each call site and leave the ids alone. I don't want to reshape these accessors, for example by caching the names or collapsing the GetLocalizedTextN methods into one helper that takes an id. The accessors are internal and other code probably calls them by name, and a straight rename keeps each method's behaviour identical apart from the member it calls. I also keep byw out of StringTable as an alias. Two names for one lookup would just keep the unclear one alive.

Every id has to stay exactly what it is. The settings getter and setter for each property must still use the same id as each other, 1362237093, 1362237104 and 1362236999, or a value written through the setter would not be found by the getter. The same holds for the resource base name, 1362347009, and the GetBitmap key, 1362347410. The table's Get just returns the id's decimal digits, so distinct ids always give distinct keys. That means the renaming cannot merge two keys by accident, as long as I don't change a number while editing.

The second problem is the delegate SerializationCallback. It is declared at file scope, next to IHostSettings and the BoardRevision2 enum, and takes an object target and a StreamingContext. The project is gaining serialization-related code, such as the FormatterConverter and SerializationInfo work that the new tests exercise, and that code probably brings its own type with this name into the same scope, which would be a duplicate definition. I rename this one to SerializationCallback2 and keep its signature unchanged. That follows the numeric-suffix pattern the file already uses for BoardRevision2, and it avoids touching whichever other type owns the plain name. I still need to search the project for every place that uses this particular delegate and point those at the new name. I also need to confirm which declaration the existing references are meant to bind to.

Nothing else in the file should move. ResourceManager keeps its lazy creation behind the null check, resourceCulture is still passed on every call, and GetBitmap still casts the object to System.Drawing.Bitmap. Nothing in this change touches the remaining declarations further down, such as IHostSettings.

For tests, the main thing to pin down is that the project compiles with no remaining references to byw and with only one definition of each serialization callback name. Beyond that, a test could set each string setting and read it back to check that its getter and setter still agree on a key. Another could check that different settings properties don't share a key. I don't plan a test that asserts specific localized text, because with the current table the resource base name is just digits. What those lookups return at run time still needs a look, rather than an assumption either way.